When a ladder snaps to a floor edge, or to a wall top in Top mode, its hang depth is a hard-coded two metres and does not follow the ladder section height. If the section height changes, snapped ladders stop lining up with the real section. The hang depth should always equal one section.

Two paths in LadderEdgeSnap set the hang depth with the literal 2f. The floor-edge branch sets bottomY to maxY - 2f unless request.Mode is LadderSnapMode.Bottom or request.StandOnFloorEdge is set. The wall branch does the same when atTop is true. That literal is a second copy of the ladder section height. If the real height is ever tuned, the snapped bottom stops matching the section and the ladder floats or clips. The other cases, Bottom mode, standing on the floor edge and non-Top walls, use maxY or minY directly and do not depend on height.

I'll use SectionHeight in both places. I need to confirm it is the height the rest of the ladder placement uses. I'd rather not add a height field to the request, since callers would then have to pass the same value and could drift apart again. The comments still say "two metres", so I should check they remain accurate or reword them. A test should assert that bottomY equals maxY minus SectionHeight for a floor edge and for a wall top in Top mode. It should also check that bottomY equals maxY for Bottom mode and for StandOnFloorEdge.